Placing a nano into the last column of the nano bank slot grid throws an index-out-of-range error. The slot entity fits, but its paired sNano is stored one column to the right, and for the final column that position doesn't exist in m_Nano. The same failure returns after the grid is resized with ResizeSlots. Every column, including the last one, should be able to hold a nano without crashing, both at construction and after a resize. Existing entries should survive a resize exactly as they do now.

Today m_Slot and m_Nano are both allocated as [1, SIZEOF_NANO_BANK_SLOT]. The insertion code writes the slot entity at m_Slot[iRow, iColum] and the sNano at m_Nano[iRow, iColum+1]; the comment there even admits the last slot column has no room for that offset. So when iColum is SIZEOF_NANO_BANK_SLOT - 1, the m_Nano write lands one past the end and throws. ResizeSlots rebuilds both arrays at the same width, so a resize recreates the problem.

I could remove the +1 offset and store each nano at iColum. But the comment says the right-shifted layout is intentional, and other code that reads m_Nano probably indexes it with the same offset. Changing the write alone would desynchronise it from those readers, and I would have to find and check every one of them. It is safer to keep the layout and give m_Nano one extra column. Column 0 of m_Nano simply stays unused, and slot column k pairs with nano column k+1 for every k in range.

ResizeSlots must follow the same rule. The new m_Nano gets SIZEOF_NANO_BANK_SLOT + 1 columns, and its copy loop is bounded by that same width, so the trailing nano that belongs to the last slot is kept. m_Nano.Length on a [1, n] array is n, so the existing bound check still works. When the size shrinks, the extra column keeps the nano that pairs with the new last slot. The cost is that an entry in the old last nano column is dropped when its slot is dropped, which is the consistent outcome. The m_Slot array and its copy loop stay as they are, and the doc comments should describe the one-column difference.

I should still check whether anything iterates m_Nano by Length or GetLength(1) expecting it to match m_Slot. Such code would now visit one more entry, which is usually a default sNano. A test should insert a nano at the final column and confirm there is no exception and that m_Nano[0, SIZEOF_NANO_BANK_SLOT] holds it. It should then resize to a larger and a smaller size and confirm the pairing and the kept entries.